When building NPC dialogue topics and quest impacts, every call has to spell out the follow-up category and the tile-recompute flag, even though most entries use the default. The constructors should let callers leave these out, so that dialogue and quest data stay short and readable.

Right now the topic constructor in NPCclass takes six required arguments, and the last one, follow_cat, is the category of the follow-on tag. The quest_impact constructor likewise requires tilechanges_recompute_needed next to the trigger string. The data-building code probably passes 0 and false over and over for these, which is noise. I'm making follow_cat default to 0 and tilechanges_recompute_needed default to false, so existing calls keep compiling and new calls can drop the trailing argument. I'm using default parameter values rather than extra overloads because that is one signature per type and no duplicated field initialization.

I should check that no other constructor overload of topic or quest_impact exists with a matching shorter signature, since that would make calls ambiguous. Callers in other files can then be trimmed. A test should build one instance with the argument left out and one with it given, and confirm the stored values match: 0 and false when omitted.